The wrong-item hint code in the entrance door script, and in similar interaction scripts such as the medallion box, wraps the random pick in redundant parentheses. I want this tidied so the pattern reads plainly and matches across scripts. Hint behaviour must stay exactly the same.

In OpenDoorEntrada, the branch that runs when the selected inventory item's name is not Clave, the highlight is active and gc.PuertaEntradaCasa is false assigns textrnd from Random.Range(0,3), wrapped in an extra pair of parentheses. It then shows one of three localized hints for the values 0, 1 and 2. The parentheses do nothing. They are noise, and the same copy-pasted form appears in the three medallion branches of controlcajamedallones. Dropping them is the smallest edit that cleans this up. The result is identical, because the integer overload's upper bound is exclusive and still yields 0, 1 or 2, and the existing comment stays accurate.

I am not pulling the three-way hint selection into a shared helper here. That would touch more code than a style fix warrants. The "rn2" term key differs from "rnd1" and "rnd3", which is unclear. It probably deserves its own look, but I am not changing it in this edit. No test is really needed. At most, a check could confirm that each of the three values still maps to its hint.